The Jalmedex reward test only checks that the credited amount falls loosely between 9 and 11 after roughly ten seconds of play. It should instead confirm that the credits granted match exactly the whole seconds actually played. The loose range could let small crediting errors slip through unnoticed.

Right now the test launches with the custom URL, foregrounds, taps, waits 10, backgrounds, and then asserts that RewardsServer.credits for the device id is anywhere in the range 9 to 11. That tolerance exists because the real elapsed time between foreground and background isn't exactly ten seconds, since the tap and other steps may advance Time.time too. The cost is that an off-by-one or rounding mistake in how playing time turns into credits would still pass.

I'll read Time.time right before "foreground" and again right before "background", and assert equality against the truncated difference cast to int. That ties the expectation to what the game itself measures rather than to a hardcoded window. Truncation with (int) probably mirrors how the server converts seconds to credits, but that still needs a look. Any drift this exposes would be a real bug. The log check for "playing time was" stays as it is.